The start and end layout-editing messages each carry the same screen and control identifiers, and the code for that is written out twice. Because they have no common type, there is no way to handle "some layout-editing event" in one place. These two messages should share a single common type that carries the screen and control ids, and each should keep its current meaning.

Right now StartLayoutEditingMessage and EndLayoutEditingMessage are two unrelated classes. Each has a constructor that takes a screen Guid and a control Guid, and each exposes Screen and Control with private setters. The bodies are identical. So any code that wants to react to either message, for example by looking up the control being edited, has to deal with two separate types, and any new shared field would have to be added in both places.

I'll pull the shared state into an abstract LayoutEditingMessage that has a protected constructor. That way only the concrete start and end messages can be created, and their public constructor signatures stay the same, so existing callers that construct or subscribe to them should still compile. I'm choosing abstract over making one of the classes the base of the other because a start message is not an end message. Subscribers that match on exact types still need a look in case they start receiving base-typed handling by accident. A test should check that both messages expose the Screen and Control values they were given and can be treated as the shared base type.